The generated TIMP protocol classes are full of casts that do nothing: integer literals cast to uint before being compared, a sum of uint sizes cast back to uint, and numeric values cast to decimal before being passed to C1Packet.ConvertNumberToString. They add noise and compiler/analyzer warnings. Please remove them across the V8 protocol classes without changing any macro string, payload length or payload text.

In the NLP setting class, GetMacro-style code compares subBlockNumber and parameterNumber against (uint)4 and (uint)1. The payload length adds TIMP017CT_Beamforming_MicNLP_NLP_SETTING_MaxParameterSize and ID_MaxParameterSize and wraps the result in (uint). The payload passes (decimal)TIMP017CT_Beamforming_MicNLP_NLP_SETTING to ConvertNumberToString. The literal casts are pointless because a constant like 4 converts implicitly to uint. The length cast is pointless if both size properties return uint, which is probably so, since the sibling classes declare them that way. I'll drop the casts rather than add suppressions, because the same generator pattern repeats in the other classes and should read the same everywhere.

The decimal cast is the one to check. An integral argument converts to decimal implicitly, so it only stays equivalent if ConvertNumberToString has no better-matching overload for the setting's real type. I still need to look at C1Packet's overloads before I rely on that. Tests should pin down three things for fixed inputs: the exact macro string for sub-block 4, parameter 1; the payload length string; and the padded payload text. That includes the digit-count argument coming from ToString().Length.